Boot() is meant to reset only each game singleton's private static instance field before a fresh start. Today it also clears public static fields whose type is the declaring class, so it wipes state it shouldn't. Boot should leave those public fields untouched.

Boot() calls Engine.Reset() and then walks every type in the assembly that holds GameManager. For each type it nulls any static field whose type equals that type and which is neither readonly nor a constant. The binding flags include both NonPublic and Public. A public static field of the class's own type, for example a shared default or a preset object exposed on purpose, therefore gets nulled along with the real singleton backing field. That is broader than the goal, which is to reset the private instance each singleton holds.

The smallest fix is to drop BindingFlags.Public, so only non-public static fields match. I keep the IsInitOnly and IsLiteral guards. One edge case: a singleton that keeps its instance in a public static field would no longer be reset. I need to check whether any game class does this, and probably the callers in other files as well.

A test should check that after Boot() a private static instance is null, while a public static field of the same type keeps its value.